The charge object tells listeners only that "something changed", through its generic ValueChanged event. The charge view model needs to recompute the billing-party discount (請求先値引) from the base price and the sales subtotal whenever either moves. With nothing but a generic signal, it cannot tell which price changed, and it cannot bind or react the way a standard .NET model allows. Charge should report property-level change notifications naming the price that changed, and also the sales subtotal. That way the discount stays correct after rate recalculation or any individual price edit.

Today Charge raises only ValueChanged(Me, EventArgs.Empty). It does so from SetPrice after it stores a price and calls Calculate, and from the rate-driven path that ends with PriceFromRate for Assistant, then Calculate. A subscriber learns nothing about which price moved. The view model that derives the 請求先値引 from the base price and the sales subtotal has to recompute on every change, or keep its own bookkeeping. The natural fix is to have Charge implement INotifyPropertyChanged. Anything that binds to or observes it then gets names through the standard interface.

I want the property name without threading a string literal through every setter. SetPrice is called from the individual price property setters, so I give it an optional CallerMemberName parameter. Each setter then reports its own property name automatically. The rate-based recalculation path does not go through SetPrice, so it raises "PriceBase" explicitly. Every price change also shifts the sales subtotal, because Calculate recomputes it. So a small helper raises the named property first and then "PriceSubSales". I keep ValueChanged as it is, since existing listeners probably depend on it.

There are edge cases. SetPrice already returns early when the value is equal, and that guard must also suppress PropertyChanged so no spurious recalculation happens. If a caller passes a name explicitly, it overrides the caller name, which is fine. "PriceBase" and "PriceSubSales" are hard-coded strings and should match the real property names, so that needs a check. A test should set a price and assert two notifications in order, the setter's name then PriceSubSales. It should check that setting the same value raises nothing, and that a rate recalculation reports PriceBase.